The "Close" menu item in the installation-preparation window misbehaves when the window is opened as a modal dialog over another form. It does not end the dialog cleanly, the caller gets no normal dialog result, and the owner form may stay disabled afterwards. Closing from the menu should behave like any ordinary dialog close: ShowDialog returns Cancel and the owner responds again. While this is being fixed, the window's other main behaviours also need regression coverage: the new-version button when the product is not a working copy, and copying a file from one product and pasting it into another.

Right now `closeToolStripMenuItem_Click` calls `this.Dispose()`. That tears the form down from inside its own event handler. It does not go through the normal close path, so `ShowDialog` never sees a regular close. I expect the modal loop either ends abnormally or leaves the owner disabled, and the caller never gets a `DialogResult`. Calling `this.Close()` instead lets WinForms end the modal loop itself. The result defaults to `DialogResult.Cancel`, the owner is re-enabled, and the form is still cleaned up once the caller's `using` block disposes it. For a non-modal show, `Close` also disposes the form, so nothing is lost there. I could set `DialogResult = Cancel` by hand, but that only works for modal use and still does not remove the Dispose-in-handler problem. `Close` is the simpler fix and works for both.

The test for this has to reproduce the real situation. A plain owner `Form` opens the window with `ShowDialog(wlasciciel)`, and something clicks "Close" while the dialog is running. The test then asserts that the return value is Cancel and that `wlasciciel.Enabled` is true. The test helper therefore needs a way to act on a modal dialog once it appears.

I also want coverage of behaviour this fix should not change. Clicking `button2` on a product that is not a working copy should show exactly one message containing SVN's "is not a working copy" text, and the window should stay visible. The copy-and-paste test selects the first product in `listBoxWyborLicencji`, copies `a.txt` from `lvwExplorer`, switches to the second product and pastes. It then checks three things: the "Plik został dodany do repozytorium" message appears, the file's content arrives in the second product's folder, and the list shows `a.txt` with status "Added". Message boxes have to be captured rather than shown, or these tests would block.